When the voyage route grid is filtered by a search or shown in a different order, selecting a route picks up the wrong route's ID, name and ship. The conditions shown then belong to another route. Selection should always reflect the row the user actually clicked.

Today the selection handler takes SelectedVoyageRouteRowIndex and uses it as a row index into myDataSet.VoyageRoute. It reads VoyageRouteID, VoyageRoute and ShipName from that row. This only works while the grid shows that exact table in its unsorted order. Once the grid is bound to a search result, the index points at an unrelated row. SelectedVoyageRouteID, the name and the ship are then wrong, and RenderVoyageRoutesConditionsByRouteID loads another route's conditions.

I will read the three fields from selectedDataRowView.Row, the row behind the selected grid item, so the source no longer matters. I keep the SelectedVoyageRouteRowIndex > -1 guard. I assume selectedDataRowView is valid whenever that guard passes, but I should confirm that.

The copy and delete confirmations have the same flaw because they index _dtVoyageRoutes by SelectedIndex, so they should also read from SelectedItem. Because delete finds its row by SelectedVoyageRouteID, fixing the ID here matters.

A test should search or sort the grid, select a row, and check that the ID, name, ship and rendered conditions match that row.